The owner-drawn tooltip in the schedule viewer handles its "[b]" bold marker in two places. The popup handler, which sizes the tooltip, and the draw handler, which paints it, each check for the prefix and strip it on their own. If one changes and the other does not, the measured size and the painted text can disagree. Please have the "[b]" marker handled in one place, so sizing and drawing always agree. The visible tooltip should look exactly the same as it does now.

Right now `ToolTipLines()` returns raw strings: the title with "[b]" put in front, followed by `ToolTipText`, or nothing if that is null. `ToolTip_Popup` then calls it twice, once for the widest measured line and once for the line count. Each measured line checks `StartsWith("[b]")` twice, once to pick the text and once to pick the font. The draw handler does the same check again in its loop. So the rule "strip three characters and use bold" lives in three spots, and the sequence is built over and over.

I'll have `ToolTipLines()` parse each line once into a list of (Text, Bold) tuples. Both handlers then read the text and the flag without knowing about the marker. I'm making it a `List` rather than keeping `IEnumerable` so the popup can build it once and use `Count` and `Max` on the same list. A small class would also work, but a named tuple is enough for a private helper. What a line looks like stays the same. A line that starts with "[b]" loses those three characters and is bold. The title always gets the marker. A null `ToolTipText` still gives just the title, so `Max` never runs on an empty sequence. Sizing still uses `bold.Height` for every row, as before. A test should check that a "[b]"-prefixed entry comes out as the text without the prefix, flagged bold. It should also check that a plain entry passes through unchanged, and that the title is always the first line and bold.